Every UI skeleton builder has its own private way of wiring a page's pad commands. Each one adds the ControllerPage, fills its private trigger and function lists by reflection, and adds the two interface components. The same code is repeated in the debrief, join, buy and menu skeletons, and the central skeleton can only bind a single trigger. I want one shared way to declare a page's commands as trigger/FPI-method pairs, used by all of them, so the pages stay consistent and are easier to add.

In the debrief skeleton, a private bind currently adds a ControllerPage to the page. It then walks its params array in steps of two, splitting it into a list of InputType triggers and a list of FPI method names. A private set pokes those into the non-public commandTriggers and commandFunctions fields by reflection. Last, it adds ControllerInterface and MultiPlayerInterface. The menu skeleton has nearly the same code and also sets navigation. The buy skeleton takes two prebuilt lists instead. Skeleton itself has a controllerPage helper that takes only one trigger.

I'll turn Skeleton's helper into a public bind that takes the same trigger/name pairs and returns the ControllerPage. Callers that need more, such as the menu's vertical navigation, selection layer and default button, can then adjust the returned component. Skeleton's set also has to become callable from the other classes, since the join and menu skeletons still set private fields on other components. Keeping the params-pair form rather than the buy skeleton's two lists means the existing call sites barely change. The pairing can't be checked at compile time, so an odd-length or mistyped list still fails at run time, as it does now.

In this file, the three binds become Skeleton.bind calls, and the local bind, set and the System.Reflection import go away. The join skeleton probably keeps a local wrapper for its own selection layer, which still needs a look. A test should build the debrief pages and check three things. sc_pause should carry Cancel→pressBOnPause and Confirm→resume in that order. sc_debrief and sc_noPageForBomb should each carry Start with their method. Each page should still get ControllerInterface and MultiPlayerInterface.